In the validation routine, the loaded XSD document sits in a one-letter variable, `d`, right beside `doc`, the XML file being checked. The two are easy to mix up, and the setup code is harder to read than it should be. The schema variable should have a name that says what it holds, and behaviour must not change.

Right now the code picks the first path in `xsds` whose string contains `prefix` and loads it into `d`. It then loads the target file from `jpkDir` plus `fileName` into `doc`. Finally it passes `d.ToString()` through a `StringReader` and `XmlReader` into the `XmlSchemaSet`. With `d` and `doc` next to each other, it is easy to grab the wrong one when editing the schema setup. That kind of mistake would probably show up only as odd validation errors. Renaming `d` to `schemaDoc` makes the roles plain.

This is a pure rename. The lookup with `Where(...).First()` stays as it is, including its substring match, its first-match-wins order, and the `InvalidOperationException` when nothing matches, which the existing comment describes. I'm not touching `doc` or the `error` handler. `d` is used in only these two places, so nothing else needs updating. Since behaviour is unchanged, the existing validation tests are enough and no new test is needed.